The mission details panel picks which reward to show (gold, iron, lumber, stone, virtual money, or all three resources at once) by comparing the mission's reward type against an older reward-type enum. That enum does not follow the game engine library's mission reward numbering, which the rest of the client is moving onto. The panel should use the library's own mission reward values, so the right reward element and amount appear for each mission. Missions with any other reward type should still show the no-rewards header.

Today the rewards section is an if/else chain on `currentMission.rewardType`, an int. Each branch compares it against a cast member of `GameEngineLib.EnumMissionRewardType`: `ccgold`, `ccIron`, `ccLumber`, `ccStone`, `ccvGold` and `ccAllResource`. A match activates the matching element of `rewardsElement` and writes `rewardAmount` into its label. The all-resource branch turns on the iron, wood and stone rewards with the same amount. Per the comment, anything else falls through to the no-rewards header. The problem is the names these comparisons use. The reward type coming in is probably numbered by the library's mission reward enum, `EnumMissonsRewards`, and the old `cc*` names are the wrong vocabulary to test it against.

I will point each comparison at the library's values. Gold, iron, lumber and stone map straight across. `ccvGold` becomes `g_MISSION_REWARD_VMONEY` and `ccAllResource` becomes `g_MISSION_REWARD_ALL_RESOURCES`. The misspelling in `EnumMissonsRewards` is the library's own name, so I have to match it exactly. Elsewhere in this effort, client-side names are kept as local enums that alias library values. That makes sense where other code already uses those local names. Here only this one chain uses the reward types, so using the library enum directly is simpler than adding an alias layer. I am also leaving the chain's shape and the reversed operand order in two branches as they are, so the edit is only about which values are compared.

What needs care is the mapping itself. Virtual money must map to the virtual reward element, and all-resources must still turn on all three resource elements. Any other code that still refers to `EnumMissionRewardType` needs a look. If it is now unused, it can probably go. A test should feed each library reward value and check that exactly the expected element becomes active with `rewardAmount` shown. It should also check that all-resources activates iron, wood and stone together, and that an unmatched value shows the no-rewards header.